The Rostrum mission setup still builds its time triggers with an extra trailing null argument, as in TTime(0, null) and TTime(3, null). The time trigger is moving to a single-argument form taking just the delay, and these call sites should match it. The Break, Sage Surge and Particle Command missions must keep their current start times and end events.

In this file, three missions get time triggers from the two-argument TTime constructor with null as the second value. CreateBreakMission and CreateParticleCommandMission start at TTime(0, null), and CreateSageSurgeMission starts at TTime(3, null). The null adds nothing. The same mission code elsewhere is moving to TTime(0), TTime(0.5f) and TTime(5*60f/25f), so the trigger is now built from the delay alone. If the two-argument overload goes away or changes meaning, these calls would stop compiling or could silently mean something else. Dropping the argument keeps the delays exactly as they are: 0 for Break, 3 for Sage Surge, 0 for Particle Command.

I'm not adding a shim overload that accepts and ignores a second argument. That would keep the noise alive and hide the cleanup. The GEvent for the "win" event, the Particle Command rename and the TEventF end triggers stay as they are. Any other TTime call in the project that still passes a second argument needs a search. A check should confirm that each mission still starts at the same delay and that Sage Surge still ends five seconds after "win".